In the ConsBudgetForecastUI code that builds the income-classification table, the two group rows for tax and non-tax income totals are held in variables named dr11 and dr12. The names say nothing about what the rows are, so a reader has to follow the assignments to tell them apart. The variables should have descriptive names, and the behaviour should stay exactly the same.

Right now the method creates two rows with dtKd.NewRow(), called dr11 and dr12. dr11 gets an empty CodeStr, the name "Всего налоговых доходов", ParentID from drRoot["ID"] and ID -1. dr12 gets the same setup with the name "Всего неналоговых доходов" and ID -2. Both are added before dtKd.EndLoadData(). Children already point at -1 and -2, and the comment says this works because BeginLoadData suspends constraint checking. The numeric names hide which row is the tax group and which is the non-tax group, and that distinction is what the -1 and -2 IDs carry.

I'll rename them taxIncomesRow and nonTaxIncomesRow. This matches the renames of vague locals made alongside it elsewhere, such as tmp becoming totalsRow. I'm leaving the values, their order, and where the rows sit relative to EndLoadData untouched, because the constraint behaviour depends on that order. Nothing outside the method can see these locals, so no other code needs to change. A test would only need to confirm that the table still ends up with rows -1 and -2, with those names and drRoot's ID as their parent.